When the vending machine starts up, the refrigerator control never actually starts and the elevator is not sent to its reference position. Meanwhile the I/O management loops spin without pausing and load the CPU. Startup should leave cooling active and the elevator referenced, with the loops running at a modest pace.

At initialization, when the configuration enables the refrigerator, the code builds a Refrigerador with its output/input indexes and timeout. Nothing starts its management loop, so its temperature logic probably never runs. After building it I call refrigerador.StartManagement(). After StartElevRefrigManager and InicializaArray2DItens I also call ReferenciaElevador(). The elevator then has a known position before any order, instead of relying on something later to do it. Both calls sit inside the existing try, so a failure there goes to the same catch as the rest of startup.

The elevator/refrigerator manager loop exchanges inputs and outputs with IO_Remoto on every pass with no pause. Its Sleep(100) comes after the loop, so it runs once at shutdown, after gerenciaElevRefrig and closeGerenciamento are reset, and does nothing useful. I move it inside the loop body. The refrigerator's own loop gets the same pause after lastValueSensor is updated. One effect is that closing can now take up to about one extra sleep period. Tests should check that startup with a refrigerator leaves its management running, that the elevator is referenced, and that stopping the managers still ends the loops.